The frame, unit and input test classes each carry their own copy of the Lua line that marks prints, and of the filter that picks marked lines out of what the game says. Those copies can drift apart. Each temp map folder is also left on disk after its test. The tests should share one definition of both, and stale map folders should not pile up.

Today each Run helper in FrameTests, and the matching helpers in UnitTests and InputTests, builds war3map.lua by starting main with a local print that prefixes "> ". Each then filters StandInGame.Load's output for lines starting "unit message: > " and strips that prefix. Both halves of this convention are copied in every class. I'll put the Lua text in a public constant on StandInGame and the filter in an extension method on List<string>, so each helper just concatenates the constant and chains the call. An extension method fits because Load already returns a List<string>, and the body of each FrameTests map stays as it is.

In Load, the folder is currently a local that is never deleted. A test may still read files from it after Load returns, so I can't delete it at the end of Load. Instead I'll keep the last path in a static field and delete that folder at the start of the next Load. The existing FrameTests cases should keep passing unchanged, which shows the shared filter matches the old one.